The PowerBuilder "get definition" description macro no longer builds against the current macro engine. The engine's item-type, display-icon, link-type and ordering enumerations use new member names. The macro base class also expects each macro to pass its identity to it: an id, a macro type and its supported item types. The macro should compile again and register as a Description macro under the id "PB_GetDefinition". It should produce the same definition tree as before: methods, controls, data-object references, built-in and user-defined attributes, and overloaded methods.

Right now `GetDefinition` derives from `VEPBMacroBase` and declares no constructor of its own. Its body refers to enum members that no longer match the engine's naming: `VEItemType.MethodDecl`, `VEItemType.Attribute`, `VEDisplayIconType.Datawindow` and `VEItemOrderByStrategy.ByOrderName`. In the overload lookup it also filters links with `VELinkType.Reference`. Other macros are moving to forms such as `PBEvent`, `PL_PackageBody` and `VEItemOrderByStrategy.ByName`. They also gain constructors that forward an id, a `VEMacroType`, a supported-types array and parameters to their base, as `GetCalledHierarchy` now does. So this file probably fails to compile for two reasons: the old member names, and the base constructor this class relies on implicitly.

I'll add a parameterless constructor that forwards "PB_GetDefinition", `VEMacroType.Description`, an empty `VEItemType` array and null parameters to the base. The empty array is deliberate. The class already overrides `CanSupportedVeItem`, so support is decided there rather than by a static type list. Listing types in the constructor as well would create a second source of truth that could disagree with that override. Null parameters also fit. `_parameter` is a field of type `DefinitionConfiguration` that the macro uses, but its assignment is not in the parts I'm editing, so I still need to check where it is set before relying on it.

For the renames I'll swap the old names for the new ones and keep every condition the same. `MethodDecl` becomes `PBMethod` in four places: both `RemoveAll` filters driven by `ShowParentMethods` and `ShowObjectMethods`, the `veitem.Type` check that gates the overloaded-method section, and its inner `FindAll`. `Attribute` becomes `PBAttribute` in both built-in attribute filters, which still key on `SourceCodeExtractedId == -1`, and in the `GetChildren` call for a control's user-defined attributes. `Datawindow` becomes `DataWindow`, and `ByOrderName` becomes `ByName`. The comparisons stay as integer casts on both sides, exactly as they are now, so the enum types stay decoupled the way they already are.

The overload lookup needs the most care. It currently asks `GetVEItemsBySource` for `VELinkType.Reference` and keeps the results whose names match exactly and case-sensitively and whose type is a method. I'm moving it to `VELinkType.CodeRule`. I still need to confirm that this is the link kind under which a method's overloads are now recorded. If it isn't, this section would quietly return nothing instead of failing to build.

While editing, I'll qualify the inherited helper calls with `this.` (`GetVEItemsByDestination`, `GetAllVEItemsReferencingIn`, `GetAttributeValues`, `GetVEItemsBySource`, `GetChildren`) to match the style already used elsewhere in the file. That changes no behavior. `GetAllAncestors` is left unqualified, which is harmless. The dataobject lookup keeps its current-culture, case-insensitive match and still skips the references when no such child exists. The rest of the project has to settle on the same names, including the `using` directives that other files drop. Any code outside these files that still uses old names or an implicit base constructor will still need checking.

A test should pin down the behavior that a rename could quietly break. For a method item with same-named referenced methods, the overloads should appear marked read-only, with `LinkInfo.Ancestor` and "{Overloaded Method}". For Window and DataWindow icons, the dataobject references should be included. Built-in attributes from the item and its ancestors should come back without duplicates by `FullName`. Parent and object methods should be removed when their flags are off. The macro should also register with the expected id and type.